Across the DAL classes, each Save method gives its StringBuilder a different name (SqlString, strbuilder, strSql, stbReturn, s, strCmd and others), even though the builder has the same job everywhere. Settle on one consistent name so the Save methods read alike and are easier to maintain.

In Save of ItemColumnACDRangeMaster, a StringBuilder called SqlString is created at the top. In the catch block it is put in front of the exception message in RtnLastOperateInfo. The name suggests it holds SQL. But in this method its role is the text that goes at the start of the error info, and the sibling Save methods name the same builder strbuilder, strSql, stbReturn, s, strCmd, strBuildTmp, strSQL and strExecuteSql. I am giving it sbMessage in every Save, since that says what it feeds: the message.

This is a rename only. The declaration and the catch-block use both change. Nothing else changes: the separator ("\r\n" here, Common.C.CRLF in NetOperatorMaster) and the ReturnInfo defaults stay as they are. I still need to check the lines between the declaration and the catch in each Save for any other use of the old name, or the code will not compile. The remaining DAL files need the same treatment. No behaviour changes, so a build plus the existing Save tests should be enough.